The maximum-step results panel in the work window does not fit the StatUs UI it now belongs to, and part of what it shows is wrong. The vertical-profile stress and deflection columns are hidden or shown by the wrong horizontal-profile mode. The horizontal-profile column shows a different figure from the other result grids. The scheme context menu cannot tell which scheme the current row holds. Opening a scheme's editor from this panel also depends on handing over the grid itself. The panel should show the right columns and values, and it should open the right scheme, the same way the other result grids do.

The control lives in the MelteRio.UI.Controls namespace and takes its services from MelteRio.UI.Services. The rest of the work window already uses the StatUs.UI namespaces, so I move the control under StatUs.UI.Controls and import StatUs.UI.Services. I keep a using for MelteRio.UI, because other types the control still needs probably remain there. In Rebuild, the vertical-profile stress and deflection columns are visible whenever HasHProfile differs from StructureIsTooWeak. That is the wrong test. These columns should disappear only when the structure has horizontal profiles alone, so the comparison should be against OnlyHProfiles. The horizontal-profile percentage, both the cell value and its background colour from the painter, reads HProfileResultPercent. The new results grid uses Summary.AllHProfilePercent for the same column. I switch both places to AllHProfilePercent so the two panels agree on one number.

The larger issue is how the panel links rows to schemes. Today the showSchemaEditor callback receives the whole Schema array together with the DataGridView, and the work window has to read the current row out of the grid. That binds the callback to a WinForms grid type. I change the callback to take an IList of Schema and a row index, and the double-click handler passes dgv.CurrentCell.RowIndex. The existing check that returns early when CurrentCell is null stays, so the index is never read without a current cell.

The work window's scheme context menu takes its scheme from a SelectedItem on the grid. A plain DataGridView does not have one. The grid for this panel therefore becomes the small DataGridView subclass that holds the scheme array and maps the current row to a scheme. It returns null when there is no current row or the row lies outside the array. Rebuild has to assign dgv.Schems right after storing the local schems. Otherwise the menu could resolve a row against the previous group's schemes. I could make the menu read the control's private array instead, but that would give the menu a special case for this one panel. Exposing SelectedItem matches the new results grids better.

Other code has to change with this. The designer file has to create the new grid type instead of a bare DataGridView. Every place that builds a MaxBracketVStepControl has to pass a callback with the new signature. The work window's editor-opening method probably needs an overload that takes a list and an index. I still need to look at how that method picked the row before, in case it depended on the grid's sort order. This grid is virtual and unsorted, so the row index should match the array index directly.

Tests should pin down four things. First, with each HProfilesMode, check which of the vertical-profile and horizontal-profile columns are visible, and confirm that OnlyHProfiles hides stress and deflection. Second, the horizontal-profile cell should show AllHProfilePercent and take its colour from that value. Third, a double-click on row n should give the callback index n and the same schemes. Fourth, after rebuilding with a new group, SelectedItem should return the scheme from the new group, and it should return null when no cell is selected.